Several things in the Settings dialog go wrong. A PIN such as "0123" is saved as "123", so the PIN the user typed no longer matches. When the stored customer data cannot be read (wrong bucket, bad credentials), the dialog treats the object key as new and saves over the settings anyway. The encryption-key check also fails whenever the first stored customer has empty notes. I want the PIN kept exactly as typed. I want a failed storage check reported and the dialog left unsaved. I want the key confirmed by any customer that has notes.

Right now Settings saves the PIN as the parsed number. It runs Int32.TryParse on inpPin.Text and encodes pin.ToString(), so leading zeros are dropped. Form1 has to parse the entered PIN the same way before it compares. The storage check when saving has the same kind of loose end. The GetObject call sits inside an empty catch, so an empty response means either that nothing is stored under the key or that the fetch threw for some other reason. Both cases are treated as a new key and the save goes on. The key confirmation then calls Decrypt on clients.FirstOrDefault().customerNotes. Empty notes decrypt to an empty string under any key, so if the first customer has no notes, a correct key is rejected.

For the PIN I will encode inpPin.Text as typed. Form1 can then compare askPin() to the stored value directly, with no parse on either side. The TryParse check stays only as validation, and it returns early after SettingsWarnings has reported a non-numeric PIN. A first idea was to keep parsing on both sides so they agree. That still turns "0123" into "123" on screen and in storage, so it is not what the user typed.

For the storage check, only a missing object should mean the key is new. In the catch I will let through only an AmazonS3Exception whose ErrorCode is "NoSuchKey". Any other failure resets the cursor and shows "The stored data could not be checked." with the exception message. The method then returns false, so the window stays open and nothing is written. Catching everything but looking at the message text would be fragile, and a rethrow would crash the dialog. For the key check I will replace FirstOrDefault with clients.Any(...), so the first customer with notes that decrypt to something confirms the key. A wrong key still throws inside Decrypt and lands in the existing catch. With an empty client list the old code threw a NullReferenceException. Any now just returns false without throwing, so I need to check that the non-passing path still behaves sensibly there.

These changes affect other tests. The declined-key test now also changes the PIN to "5678". After the Cancel on the key warning, a second message box follows, which the comment calls a PIN reminder, and the test has to answer it with OK from inside the first callback. It should then assert that the old key was restored and that "5678" was saved. The other-computer test should store a customer "Ann" with empty encrypted notes ahead of "Carol". It then waits for two list items and selects index 1 before checking "Second computer". This pins down the Any behaviour. Elsewhere, the fixture that generated a PIN should type "0123" and configure with it, so leading zeros are exercised end to end.

I also want a new test covering both unsaved paths in one dialog. It sets up storage that cannot be read: TaldariaS3 off, bucket "no-such-bucket", dummy credentials. The first save uses PIN "abcd". It expects "The PIN code must be a number" as the first message and answers a follow-up box. The dialog must still be open more than a second later. The second round sets PIN "4321" and object key "1234567", saves again, and expects the third message to start with "The stored data could not be checked." At the end the stored PIN is still "4321" and S3ObjectKey is not "1234567".

The saveAndStay helper waits until a second has passed after the click and checks that the same Settings instance is still showing. This is how the tests show that the dialog did not close.